When the Google sign-in button fails, users get no feedback. This happens, for example, when the Google script can't load or sign-in errors out. The component should show the error message under the button in both its fallback and its Google-rendered modes. That way users know sign-in isn't working.

The render method of GoogleSignInButton has two branches. In the fallback branch it builds a button with the Google logo markup and the translated "signInControlContinueWithGoogle" text, then returns early. In the other branch it emits a div carrying _buttonId and centering classes, which Google's script presumably fills. An _error field is probably set elsewhere when something goes wrong, but neither branch renders it. A failure therefore leaves a dead or empty button and nothing else on screen.

I'll write one small helper that renders a "text-danger small mt-2" div containing _error. It renders nothing when _error is null or empty. I'll call it from both paths: in the fallback path just before the return, and in the main path after the container closes. A single helper keeps the markup identical in both modes. Placing the error outside the _buttonId div matters because Google's script may replace that div's contents. The new elements take sequence numbers 9–11, which don't clash with the existing 0–8. The code that sets _error probably still needs to call StateHasChanged, and that needs a look. Tests should cover three cases: the error text appears in both modes, no extra div is emitted when _error is empty, and the error stays outside the button container.